The object-construction closures in Reflection.closures are hard to read. They use vague local names like `name` and `clos` and carry redundant casts and dead temporaries. I want them cleaned up so each constructor reads plainly. The order of construction must stay exactly the same.

Today `exec` does four things in order. It builds a value through `_fun_210` from `Top.global[248]` and calls that value `name`. It then creates the object with `_create_object_opt`, casting the result through object back to object[]. Next it runs `obj_init` through `_fun_45` with a cast through object to `_fun_45`. Last it runs the initializers. The value is passed to `_fun_45`, which elsewhere looks like it belongs to the System.Version wrapper, so `name` is probably misleading, and I rename it `version`. `clos` is not a closure; it is the new object, so `obj` fits better. The double casts are noise if `_create_object_opt.exec` already returns object[], which sibling files seem to rely on, but I should confirm that.

I leave the sequence alone on purpose: version first, then creation, then obj_init, then initializers. The doc comment is updated only to match the new name. The sibling constructors get the same treatment. A test should check that construction still runs obj_init before the initializers, and that a non-_fun_210 value in slot 248 still throws on the cast.